The Point geometry type carries a lot of ceremony that hides what its methods do. Locals are declared as null and then set to null again. The spatial predicates (Disjoint, Touches, Within, Contains, Crosses, Overlaps, Intersects) each cast `this` into a temporary before passing it on. The operators and conversions return through a "returnVal" variable that only mirrors another value. This makes the type hard to read and review. I'd like these members written plainly, with no change in behaviour: same results, same boxing semantics for the predicates, same XML output.

Point is a struct. Its spatial predicates pass it to SpatialOperations as an IGeometry. Each one declares `IGeometry pThis = null`, assigns `(IGeometry)this`, and passes pThis. The XML reading and writing code declares locals initialised to null and then assigns null to them a second time before giving them real values. The + and − operators and the two explicit conversions to SqlGeometry and SqlGeography build a value, copy it into `returnVal`, and return that. The ToXml-style writer also copies `pStringBuilder.ToString()` into a local before returning it. None of these steps does any work. They just make each member longer than the one operation it performs.

For the predicates, the one thing that matters is the boxing. The existing comment says that treating the struct as IGeometry boxes a copy, so SpatialOperations sees a snapshot. Passing `this` straight to a parameter of type IGeometry causes the same implicit boxing conversion as the explicit cast. Behaviour is the same, and the comment stays true. I only reword it from "casting" to "passing" so it matches the new form. I considered keeping an explicit cast inline, `(IGeometry)this`, to make the boxing visible. But the comment already says it, and the overloads of SpatialOperations probably take IGeometry, so the implicit conversion is unambiguous. If SpatialOperations turned out to have a Point-typed overload, overload resolution would change. That still needs a look before I drop the cast.

In the XML reader and writer I only remove the redundant second null assignments. I keep the declarations at the top with their initial null, because the rest of those methods may rely on the names being in scope in the same places. Keeping them also keeps the change small. The reader still works with no resolver, and that comment stays as it is.

The operators keep their documented semantics. They use the two-argument constructor, so M and Z are NaN, and SpatialRef is copied from the left operand's m_sr. I return pPoint directly after setting SpatialRef. Point is a value type, so the copy into returnVal never mattered. The SqlGeometry and SqlGeography explicit operators collapse to returning `pt.ToSqlGeometry()` and `pt.ToSqlGeography()`. The same method is called with the same receiver, so exceptions and results do not change.

Nothing outside this file needs to change. The public signatures, attributes like `[return: MarshalAs(UnmanagedType.U1)]`, and the documentation comments all stay the same. Callers and any interop that depends on the marshalling attributes are not affected.

Tests for this should pin down behaviour, not structure. Each predicate should give the same answer as calling SpatialOperations directly with the boxed point. The + and − operators should keep the example in the comments: (1, 2) + (3, 4) gives (4, 6), and back again with −. The result should have NaN M and Z and keep the spatial reference. The explicit conversions should match ToSqlGeometry and ToSqlGeography. Serialising a point to XML and reading it back should round-trip to an equal point.